The data tests include a check that only restates what the seed happens to contain: a setup code, a user's type, the SurgicalNotes surface being published, certain tab field types, and counts of lookups and templates. It tests no rule of the data layer and fails whenever the seed is edited. The suite should keep only tests of real behaviour, so a failure points to a broken rule rather than changed data.

Today SeedLoads reads fixed rows through xData and compares them with literal values. It expects "SHOU-1" as the first oSetup code, userType 4 for user 1, a single ovUserShared row, the SurgicalNotes surface as published, surfaceFieldTypeId 1 for a list of tab recIds, four oSurfaceLookup rows from an in-list criterion, and nine oTemplate rows with templateTypeId 6. Each assertion is a snapshot of the seed rather than a statement about how GetTypedCollection or the criteria methods behave. Keeping it means updating literals every time the seed changes, and then the test no longer checks anything independent. The same reasoning applies to the enum-number test in the framework tests, which I am removing at the same time so that both test classes hold only rule tests.

I am deleting the test rather than rewriting its literals. The in-list syntax it touched is still covered by CriteriaPairByPositionWithNotEqualAndInList and the tests around it, which also read seeded rows. So the seed still gets loaded, and any gap in coverage would show up in those tests. This needs no new test. I only need to confirm that the remaining data tests still pass against the current seed.